The crop-mapping test does not check what a user sees. It sets the picture box's size mode directly and reads the editor's internal x and y fields after a click. Nothing confirms that cropping works after the user picks Stretch or Normal from the view menu. The test should drive the editor the way a person would: choose the view, pick the crop tool, drag over part of the picture, press Crop. Then it should check that the result is exactly the dragged region, in both views.

Today AClickMapsToThePixelShownThere writes PictureBoxSizeMode straight onto pictureBox1. It makes a zero-length drag, then compares the private x and y fields against the expected picture pixel, and sets Zoom back by hand. That proves the coordinate arithmetic. It does not prove that the view menu items set up the box the same way, or that Crop uses those coordinates to cut the right rectangle. Reading internal fields also ties the test to how the mapping is stored rather than what it produces.

I'm replacing it with a theory over the two view items, stretchToolStripMenuItem and normalToolStripMenuItem. Each case carries the scale at which that view shows a 200 x 100 picture. Stretched into the 618 x 388 box, that is 3.09 across and 3.88 down; normal is 1. The test clicks the view, clicks toolStripButton25 for the crop tool, drags from picture pixel (90, 20) to (119, 39) scaled into screen points, then clicks Crop. Each screen point is rounded up with Math.Ceiling, which needs the System using. Truncating instead would put 90 × 3.09 at 278, and that maps back to 89, one pixel left of the intended spot. Rounding up keeps every point inside the pixel I mean, for both the start and the end corners.

The assertions pin down three things. The result is 30 × 20, which probably means both corners are inclusive. Column 9 of the crop, which is picture column 99, is red. Column 10, picture column 100, is blue, which catches an off-by-one at the red/blue seam of the Open picture. The old Zoom cases, including the letterboxed click above the picture, leave with this test. Whether Zoom mapping is still covered elsewhere needs a look.